Several private delegate fields behind the home server device's public events have names that don't match what they carry. A field named for camera playlist positions actually delivers measure-history removals. One named for camera preset results carries tariff and device-property history changes. The field behind the house-status-trigger-added event is called TriggerRemoved. This makes the event plumbing hard to read and easy to wire wrongly. Each backing field should be named after the event it serves. Subscription and raising behaviour must stay exactly as it is.

Today each public event on the device has custom add/remove accessors. Some are marked MethodImpl Synchronized and the trigger ones take lock(this), and they forward to a private delegate field. The names of those fields have drifted from their use. CameraPlaylistPositionChange is invoked from DataLayer_MeasureHistoryRemoved. CameraPresetResultChange is invoked from the tariff, subscription-tariff and device-property history handlers. SubscriptionItemChange comes from DataLayer_SubscriptionChanged. JournalItemAdded backs the journal-message request event. ExportInformaitionsAvailableChanged backs a Boolean event. TriggerAdded and TriggerRemoved back SequenceTriggerAdded and HouseStatusTriggerAdded. A reader following a raise site ends up at an unrelated-sounding name, and the TriggerRemoved case is actively wrong.

I'll rename each field with the m_ prefix already used by m_SequenceModeChange and m_TriggerExceptionChange, probably mirroring the public event name it backs, e.g. m_SequenceTriggerAdded and m_HouseStatusTriggerAdded. I could switch to field-like events, but that would drop the explicit Synchronized/lock behaviour on add and remove. I'll keep the accessors and their locking as they are and change only the identifiers.

Every reference has to move together: the field declarations and their pragma 0067 comments, the add/remove bodies, the null checks and invocations in the data-layer handlers, and the Fire*TriggerAddedEvent methods. The fields are private, so the public surface is unchanged. Any reflection or string lookups by field name would still break silently, and that still needs a look. A test should subscribe to each public event, trigger the matching source (a measure-history removal, a tariff history change, a sequence or house-status trigger add), and assert the subscriber gets the same arguments as before. It should also check that unsubscribing stops delivery.